A device configuration that declares a transaction of type readwrite, with no command, cannot be loaded into the master server today. The transaction clone step assumes every transaction carries a Command array, so configurations like this fail before any read can happen. Readwrite parameters without a command should load like read-only ones. Reading them should go through the transaction's read half and return the device value. Then devices that expose readable and writable parameters through a single transaction work with the master server.

Transaction.Clone only allows cloning an uninitialized transaction, with _types still null. Its comment says Command and Parameters must be non-null. It allocates a new Property array of Command.Length and clones each element, so a transaction with no Command element fails right there. Readwrite transactions in the config probably leave Command out altogether when nothing needs to be sent before the read, so that assumption doesn't hold. I'll guard the Command copy with a null check and leave result.Command null when the source has none. Parameters still has to be present, so that copy stays unguarded, and I'll trim the comment to say only Parameters must be non-null. A transaction with an empty Command array still gets an empty array back, so its behaviour doesn't change.

I'd rather not invent an empty command array during cloning. That would change what downstream code sees, and a missing Command would stop being distinguishable from an empty one. I still need to check that the read path doesn't dereference Command for a readwrite transaction when it only uses the read half.

For the test, MasterServerReadTests builds its master in the constructor from a fixed Config. I'll pull that setup into a Load(string) helper so a test can reload with a changed config. The new test swaps access='readonly' for access='readwrite' and type='read' for type='readwrite'. It then opens, reads, and checks that the protocol's first transaction is ReadLevel. It answers with a TestResponse(42) and checks that the response succeeds with a U8Value of 42. This also means _master can no longer be readonly.